The planisphere preview and print drawing handlers leak GDI+ resources. Every time the star names, constellation lines, stars, date ring, case artwork and horizon overlay are drawn, new fonts, brushes, pens and bitmaps are created and never released. Redraws happen often, for example when the date or location is changed. The application then grows in memory and GDI handle use, and it can fail or slow down during long sessions. Every graphics object these painting routines create should be released once drawing is finished.

The paint routines create disposable GDI+ objects inline and let them fall out of scope. In the star-name block, nameFont lives for the whole reader loop, while greenBrush, magentaBrush and blueBrush are created for each name. Similarly, linePen is created for each constellation line, and starBrush is newed for every star before FillEllipse. The ring-drawing section holds labelFont, a shadowPen per label, ringFont, and the caseImage and completeImage bitmaps. The horizon overlay holds titleFont, labelFont and horizonPen. Only captionFont is already disposed. The finalizer does eventually clean the rest up, but GDI handles are a scarce resource, and a loop over thousands of stars can exhaust them between collections.

I'll dispose each object at the end of the scope where it was last used. The per-iteration objects (the three name brushes, linePen, starBrush, shadowPen) get disposed inside their loop bodies, right after the draw call. The fonts and bitmaps get disposed after their loops and draw calls have finished. Wrapping everything in using blocks would be cleaner and exception-safe. It would also mean re-indenting long stretches and restructuring variables that are declared far from where they are first assigned, such as starBrush. Explicit Dispose calls keep the change small and match the existing captionFont.Dispose() style. The trade-off is that an exception mid-draw still leaks, which I accept for now.

Ordering matters for the bitmaps. caseImage and completeImage must only be disposed after their last DrawImage call, and I need to confirm neither one is stored in a field or a PictureBox, because disposing it there would break later rendering. It's also worth a quick check that stock objects like Brushes.Cyan are never disposed. A useful test is to repeatedly trigger redraws and watch that the GDI object count stays flat.